The service that every caller uses to marshal work onto the UI thread or queue it in the background is named as a subscribe/unsubscribe notifier. Call sites such as FileSystemHelper's cleanup, access-denied and locking-process prompts read as if they were removing listeners. The calls should say what they actually do, so the threading intent is obvious and nobody "fixes" them wrongly.

In FileSystemHelper, the cleanup-request prompt, the access-denied message and the prompt about processes locking files all call AppServices.GetNotifier().Unsubscribe with a lambda. Each one creates a ManualResetEvent just before the call, which suggests the lambda runs on the UI thread while the worker waits. The name Unsubscribe hides that. Across the codebase, Unsubscribe is used the same way as UI-thread invocation and Subscribe as background queuing. For example, the nested Subscribe/Unsubscribe/Subscribe chain in ItemCatalog only makes sense read as background, then UI thread, then background.

I'm replacing the accessor rather than adding doc comments. Comments wouldn't stop misreading at each call site. I'll route every call through AppServices.GetDispatcher(), with InvokeOnUiThread in place of Unsubscribe and RunInBackground in place of Subscribe. This is a pure rename, so all call sites across the other files must move together, along with the service definition itself, which I still need to check. No behaviour should change, so tests should confirm that UI-thread callbacks still run on the dispatcher and that the waits on the ManualResetEvents still get signalled.